In the Ball class, several local variables have names that say nothing about what they hold. The spin rate is stored in `fraction`, and the Lerp factor and MoveTowards step limit in the ball-follow code are `dt1` and `dt2`. A reader has to work out each value's role from its arithmetic, which makes the ball's smoothing and spin harder to tune. Rename these locals to describe what they hold, with no change to behaviour.

In the rolling branch, the ball takes `forwardSpeed/0.64f`, stores it in `fraction` and passes it times `Time.deltaTime` to `RotateAround`. The comment already calls this a spin rate, so "fraction" misleads: it is a rate per second, not a fraction. In the follow code, `dt1` is either 50 or 8 times delta time and feeds `Vector3.Lerp` as the interpolation factor. `dt2` is either 20 or 10 times delta time and feeds `MoveTowards` as the largest step allowed. Both names make them look like time values. I'll rename them `spinRate`, `lerpFactor` and `maxStep`. I'm keeping them as locals rather than making them fields or constants, because each pair is reassigned in the additional-offset branch and depends on `Time.deltaTime`.

All the arithmetic, constants and branch conditions stay exactly as they are. Only the names change, including the reassignment in the additional-offset branch and the two final calls, so a missed reference would fail to compile. The existing comments about 30 fps and the 20 units per second cap still match. I'm doing the same kind of rename in the related files (`targetDir`, `centre`, `tempVector`, `temp`, `scrollVec`, the Recorder booleans), so each name there also matches its value. Since nothing should change in behaviour, a test only needs to confirm that ball position and rotation per frame are identical for the same inputs, in both the normal and additional-offset paths.